DiscordController sets the Discord rich presence status by running fixed strings through string.Format with no arguments. This is needless noise that hides what the literal text is. The status text should be assigned directly, with the shown presence text unchanged, as part of a general tidy-up of small redundancies.

Right now both presence setters in DiscordController assign activity.State through string.Format with a single literal and no arguments: "Main Menu" and "Slashing enemies with my sword". Neither string contains braces, so the call returns its input unchanged. It only adds a format pass and suggests to a reader that some value is being interpolated when none is. I am assigning the literals directly. I am not switching to interpolated strings or a constants table, because there is nothing to insert and each string is used once. The rest of the activity setup stays as it is: party size, timestamps, and the asset images and texts.

This goes together with similar cleanups elsewhere: a duplicated hasAttacked reset, Vector3.forward in place of a hand-built vector, a redundant multiply by 1, and a stray semicolon. Nothing about behaviour should change. A check only needs to confirm that the State value is still exactly "Main Menu" and "Slashing enemies with my sword" in the two cases.